Reading typed columns from SQLite rows fails whenever the stored type differs from the requested one. Examples are an integer column read as bool or int, or a text column read as DateTime. Callers should get the value converted to the type they ask for. A NULL column should still give the default.

Today both Get overloads on SqliteDataReader index the reader by column name and cast the boxed object straight to T. SQLite only stores a few storage classes: integers come back as long, and dates come back as text. So asking for int, bool or DateTime throws an invalid cast, and the existing comment even admits this. The two overloads also repeat the same NULL logic. I'll resolve the column ordinal and check IsDBNull. After that I'll let GetFieldValue<T> do the conversion, since the provider already knows how to map integers to bool and text to DateTime. That is better than bolting Convert.ChangeType onto the cast, which does not handle text to DateTime the same way and gets awkward with nullable T.

The single-argument overload should just delegate with default(T), so there is one code path. Callers that go through the new DataReader wrapper pick this up automatically. Tests should cover these cases:
- a NULL column returning the given default and default(T)
- an integer column read as bool and as int
- a text date read as DateTime
- a nullable T